The XY chart element Toa, like the other visual elements, derives from a base class called Fo and implements an interface called Df. It reaches shared element state through fields named ami, amm, amo and the like. These names say nothing about what they hold, so the chart's curve allocation and namespace code is hard to read and hard to review. The base-element vocabulary should become descriptive, for example element data, owner and visualisation, and Toa should use it the same way every other element does. Behaviour must not change.

Toa currently declares itself as Fo plus Df plus the IEC and client-manager interfaces. In the curve rebuild it passes this.amo and this.ami to ClientManager.AllocateMemory2. In the axis and namespace handling it calls this.amm.GetNamespace. Other elements copy the same fields in their __MOVE methods. Judging by how they are used, ami is the element's client data, which gets cast to IVisuStructClientData. amo is the owner the memory is allocated and freed against. amm is the visualisation that provides the namespace. amg and amh are the position and the child slots. The base class is being renamed to PositionedVisualElement and Df to IElementLayoutHandler, and those members get names to match: Data, Owner, Visualisation, Position, Bounds and so on. Toa has to follow the rename or it will not compile.

This is purely a rename. I keep every call exactly as it is: the same arguments, the same cast to IVisuStructClientData, the same element size of 2 and the same z computation. Only the identifiers change. The partial class is declared in more than one file, and every part that names a base class has to name the same one. The other part of Toa also uses ami, amm and amo in its label sizing, ElementCall, FreeMemoryForVisualElement, owner comparison and Bq calls, so it must change at the same time. The same goes for every other element that derives from the base, such as Bvw and Ctv, in its __MOVE and generic-access setters. I considered adding alias properties instead, but that would leave two names for one field. A clean rename is simpler, and the compiler will catch anything I miss.

The risk lies in mixing up the fields. If Data and Owner were swapped in AllocateMemory2, the code would still compile but memory would be allocated against the wrong owner. I need to check each mapping against the base class definition. A test should build a chart, force a curve rebuild and confirm the allocation succeeds. It should then confirm that the release path frees memory for the same Owner, and that the namespace passed to tty is the same as before.